The story layout crashes or never finishes when the story graph has a cycle, for example when a later passage links back to an earlier one or to itself. Laying out the grid and then placing the nodes on the canvas both follow outgoing edges recursively, and a back-edge sends them round the loop until the stack overflows. Stories with loops are legitimate, so the layout has to cope with them. A back-edge should simply not place its target node again, and the rest of the story should lay out as it does today.

LayoutGrid walks node.EdgesFrom, gathers the distinct targets into childrenNodesList, and recurses into each to compute grid sizes. Its only guard is that list, which removes duplicate children of a single node. It does nothing about a child that is already an ancestor. FinishLayout does keep visitedNodesList, but I need to check where that list is set up. If it is local to each call, an edge back to an ancestor recurses into that ancestor again. Either way, a cycle in LayoutGrid alone is enough to recurse forever, and the shared GridY offset arithmetic would be corrupted long before that.

I'll keep a static list of the nodes on the current recursion path. Each method adds its node on entry and removes it just before leaving the non-null branch, and a child already on the path is skipped. The layout entry point clears the list before it calls LayoutGrid. That guards against stale entries if an earlier run ended with an exception. The two passes each leave the path empty when they return, so they can share it. I chose path tracking over a global visited set because a set would alter the layout of DAGs where several parents share a child. I only want to cut true back-edges. Self-loops are handled too, since the node is already on the path when its own edge is checked. The static list isn't thread-safe, but the layout is probably only called from the UI thread, and that is worth confirming. Contains is linear, but paths are shallow.

For tests I'll use a chain with a back-edge, a self-loop, and a diamond shape. The first two should finish with every node placed once. The diamond should come out at the same positions as it does today.